Two comments in the extension enums describe the ranges of the names the data-creation part adds, and they no longer match the values. The command comment says the range starts at 0x100000, and the second-level type comment says it starts at 2001. In both enums the first name actually aliases an existing member (Compartment, TaggedValue), and the numbered range starts one higher than stated. Readers who pick new values from these comments may choose the wrong starting number.

In the command enum, ChangePropertyValue is set equal to Compartment, and the numbered names begin with EvenEqual = 0x100001 and LINE_TEXT = 0x100002. The comment above them says the range starts at 0x100000. In the second-level type enum, ChangeStereotypeRequirementId equals TaggedValue and DIRECTION is 2002, yet that comment says "from 2001". Each first entry reuses an existing value instead of taking the range's first slot, so both comments are off by one and leave out the alias. I could renumber the enums to fit the comments, but that would change values that other code or stored data probably depend on. That is a behaviour change for a documentation mismatch.

So I am only rewording the two comments. Each will say that the first name maps onto an existing member (a property value goes to a compartment, a requirement's id is a tagged value) and that the rest start at 0x100001 and 2002. No values change, so there is nothing new to test. It is still worth a look whether anything else quotes 0x100000 or 2001 as a starting point.